The Fibonacci page in TextLand gives wrong results for larger requests. Once a term grows past what an int can hold, the values come out wrong; the 50th term should be 12586269025. Also, pressing Calculate again appends the new sequence to the old output instead of replacing it. Each request should show only its own, correct sequence.

ButtonCalculate_Click loops from 1 to the requested count, copies each counter into an int, and passes it by ref to GetFibonacci. That method computes the term with Binet's formula in doubles, then casts the rounded result back to int. Once a term passes int's range, the cast gives garbage. Counting up to 50 reaches 12586269025, well past int. I widen the local and the ref parameter to long and cast the rounded result to long. That covers the range asked for without touching the formula. A double holds integers exactly up to 2^53, so rounding Binet stays accurate well past term 50. Switching to BigInteger or an iterative sum would be a larger rewrite than this needs.

The second bug is that LabelNumbers keeps its text across postbacks, and the loop only appends to it. I clear it at the start of the handler. A test should post 10, then post 50, then check that the label ends with 7778742049 and 12586269025. That proves the widening; since the label would end the same way if the old output were kept, it does not prove the reset.